The order/fill tracker in the Tradebook namespace refers to the session type by the short, partly qualified name `JALVOZO.Session`. The root `JALVOZO` class is growing session-related members, so that short name no longer reliably means the session type. The tracker should keep building and keep exposing the same session type to callers, without ambiguity as the root class grows.

`NoneFilteredOrderFillTracker` writes `JALVOZO.Session` in four places: the static `GetTrackerForCurrentThread` parameter, the `m_Session` field, the private constructor and the public `Session` property. Inside `LanvoVan.JALVOZO.Tradebook`, C# resolves the leading `JALVOZO` by searching outward. The enclosing namespace `LanvoVan.JALVOZO` holds the abstract class `JALVOZO`, so the name probably binds to that class rather than to the namespace. The class is gaining an internal `Session` property, an abstract `createSession` and related members, so `JALVOZO.Session` probably now points at a member of the class instead of the session type, or at best reads ambiguously. Other changes also add a native-side `Session` struct, which is one more reason to be exact.

I could add a using alias or rename something, but the smallest fix that cannot shift later is to write the full `LanvoVan.JALVOZO.Session` at each of the four spots. Nothing else in the tracker changes: the dispatcher per-thread lookup, the subscriptions and the order dictionaries stay as they are. Other files in the Tradebook namespace that use the same short form probably need the same treatment, so I should search for them. A test should show that the tracker builds, that its `Session` property returns the session it was created with, and that `GetTrackerForCurrentThread` still returns the same instance for the same session and dispatcher.